Two problems affect updates that other updates depend on. A plugin group that needs a reboot before its dependents can continue loses that fact when it becomes a scanned package, so callers have to set it by hand. A root update that is left out of the dependency order, such as a BIOS update that others require, is never installed. The wanted outcome: the flag comes through the scan, and such roots install while their dependents wait for a later run.

When the scan builds a package from a group, it copies the description, plugin id, component type and category, but not `IsRebootRequiredToContinue`. That is why the existing test sets it on the downloaded package by hand. I will copy the flag in the scan. In `ApplyUpdates`, the install list is the dependency order from `GetDependencyUpdatesToInstall`, sorted by value, followed by packages where `!HasDependency && !IsDependency`. A BIOS update that something requires is `IsDependency`, so the second filter drops it. It is probably also missing from the dependency order, since it is a root whose dependents must wait. The result is that it never installs.

Adding the BIOS category to the filter would be narrower than the real rule. The rule is: install any package that requires nothing, unless the dependency order already covers it. So I will keep the order dictionary in a local and filter on `!HasDependency && !dependencyOrder.ContainsKey(update)`. That also prevents a root from being installed twice. Dependents still have `HasDependency`, so they stay out unless the order includes them. The scan test should assert the flag on each package. The apply test should pin that CHIP1 and BIO31 install in that order, and that AUDI2 and NIC77 are left for a later run.